In frmNewBis, opening a vehicle for a new entry fails when the charge summary is refreshed. Only the edit path loads the D_VIN_CHARGE table. The form should show the freight amount and the other-charges total on the new path too, with the other-charges total empty when there are no charges.

RefreshHuizong builds lblRes from ds.Tables("D_VIN") and runs Compute("SUM(AMOUNT)") on ds.Tables("D_VIN_CHARGE"). The existing comment says that only EditData puts a D_VIN_CHARGE table into ds. In the new-entry load routine, which fills D_VIN and IFM_PRE_LIST, ds.Tables("D_VIN_CHARGE") is probably Nothing, so Compute throws. I could guard RefreshHuizong against the missing table. Instead I'll have the load routine merge an empty D_VIN_CHARGE through UIProxy.GetDataSet with the " and 1=0" filter. That gives the table its real schema with no rows, so later code that adds charge rows or binds to the table also finds it.

With zero rows, SUM returns DBNull, and the label shows an empty second amount. That is acceptable, and the comment should now say only that. I still need to check that merging before EditData runs doesn't clash with EditData's own load. A test should open the new-entry path and confirm that the label renders without an exception.